The encryption helpers in the management code still carry placeholder text where the default key material belongs. Encrypting or decrypting values with the default key therefore cannot work, and values that other parts of the build server store encrypted cannot be read back. The defaults need to be the real values, so that round-trips succeed and existing stored values decrypt again.

Right now the parameterless wrappers pass the literal "ENCRYPTED_KEY_PLACEHOLDER IV_PLACEHOLDER" to EncryptString and DecryptBytes. The key-unwrapping step builds an AESWrapper from the Unicode bytes of "KEY_PLACEHOLDER_". The combined string is split into an encrypted key and an IV, and the underscores in it are probably not valid in the encoded form that is expected. So the default path most likely throws or gives garbage instead of a usable key. The placeholder wrapping key is 16 characters. The real one must also be 16 characters, so the byte length that AESWrapper receives stays the same.

I'm putting the real values straight into the same spots, not adding a new configuration source. The helper is built around the default key being built in, and callers of the parameterless overloads expect no extra setup. The encrypt wrapper and the decrypt wrapper must carry exactly the same combined string, or round-trips break. I'll keep the two in step and treat the strings as opaque. I still need to check any other place that holds a copy of the default. A test should encrypt a string with the default overloads, decrypt it again, and check it matches. If a known stored value is available, a second test should pin that it decrypts to the expected text.